SetValue on the custom slider runs through a scratch local `t`: it is zeroed with the animation timers in the animated branch and copied from `val` in the other. This adds noise and hides intent. Simplify the method while keeping behaviour exactly as it is now.

In SetValue the local `t` does nothing useful. In the animated branch it is zeroed in the same chained assignment as `_foregroundAdjustmentCurrentTime` and `_preAdjustmentCurrentTime`. Nothing in the lines I can see reads it after that. In the non-animated branch it only copies `val` before being written into `value` and `value2`. I still need to check the elided middle of the animated branch for any read of `t`. If there is none, I drop the declaration, keep the timer zeroing, and assign `val` straight to `value` and `this.value2`. `_trueValue = val` stays at the end for both paths.

This is a cleanup, so I want behaviour to stay identical. A test should pin down three things. First, a non-animated SetValue makes `value`, `value2` and `_trueValue` all equal the argument. Second, an animated call still sets `_valueDirty` and resets both timers to zero. Third, the direction logic is still judged against the last requested value.